The card-list drag handling is cluttered. The file imports namespaces it no longer uses, and it copies the whole child collection on every mouse move just to loop over the presentation cards. I want this tidied without changing how dragging and reordering cards behaves.

While a card is dragged, the handler reads the pointer's X position relative to svCardList. It then walks every PresentationCard in CardList.Children to find where the drop lands, tracking isbeforeLastPC as it goes. The loop first materialises the children with ToList() and then filters with OfType. That copy is made on every mouse-move event. OfType already filters lazily, so the copy adds nothing unless the loop body changes CardList.Children. I still need to read the body and confirm it never adds or removes children while iterating. If it does, enumerating the live collection would throw, and the snapshot would have to stay. I am keeping the inner exact-type check as it is, because it excludes subclasses, which OfType does not.

The imports for Usb.Events, the static NotesAndSheets, and PrivaZo.Languages look unused here. Removing them is probably safe, and the build will confirm it. A test should drag a card across the list and check that the drop position and the final card order match the current behaviour.